The workspace startup window's view model does not build against the rest of the project. It still refers to a startup context type and to several namespaces (the Prism file-system, dependency-injection and Serilog helpers, and the parsing assemblies) that it does not use or that no longer fit. Its cancel command, its cleanup queue and its module list are also written for APIs that no longer match. I want this part of the view model to compile and to work with the current workspace startup code. Cancelling must still move the window to its canceling state, and the module list must still show only the rows that need attention.

This part of WorkspaceStartupViewModel holds the window's state. It holds the startup field, typed as WorkspaceStartupContext. It holds the status text switch, which matches `WorkspaceStartupStage.Completed _` as a type pattern. It holds CancelCommand, whose body returns a Task. It holds a cleanup queue initialised with a collection expression. It holds modulesView, built in a field initializer from a lambda over `self.workspaceStartup.modules` and ShouldRenderModuleRow. Several usings point at namespaces this file does not need. The startup side now lives in WorkspaceStartupAgent. In that code WorkspaceStartupStage is a plain enum, so the Completed arm has to become a constant pattern. A type pattern with a discard does not apply to an enum member.

For the cancel command, Command.Async here probably expects an FSharpFunc that yields FSharpAsync<Unit> rather than a Task. So the body keeps its two effects: it sets WorkflowState to Canceling and calls ok.TrySetCanceled. It then hands back FSharpAsync.AwaitTask over a completed task. I could write a custom async builder, but wrapping Task.CompletedTask is the smallest change that keeps the command synchronous in effect. CleanupQueue now has its own Add(name, tag) and a CompleteAdding gate, and it is not really a collection. So I construct it with `new()` rather than relying on collection-expression rules. A collection expression would be misleading even if it compiled.

modulesView cannot reasonably be initialised inline. The initializer's lambda reaches into instance state, and the filter belongs with the collection it wraps. I leave the field declared without a value here. I build it in the constructor in the companion partial file over `this.modules`, with Filter set to ShouldRenderModuleRow. That keeps the behaviour the same: only a module with error text, an agent error or working progress is rendered. What I have to watch is that nothing reads modulesView before the constructor assigns it. The same goes for startupAgent, which the constructor also sets up.

The removed usings need a quick check across the file so that no remaining identifier depended on them. Likewise the Completed arm must still set step to "" and the result to "Symbol indexing completed...". A test should construct the view model over a workspace source and confirm that it builds its view and agent. The test should run CancelCommand twice. It should check that WorkflowState becomes Canceling, that `ok` ends cancelled, and that the second call does not throw. It should also check that the module view hides a row with no error and no progress and shows one that has either.